Documents produced by the Word helper are not always usable. After text is appended to a document whose body ends with section properties, Word refuses to open the result. Likely causes are a text colour written as "black" instead of a hex value, and the new paragraph landing after the section properties. Filling a bookmark that comes right after a run with no text in it, such as one holding only a tab, fails instead of writing the value. Both should work: appended documents must open cleanly in Word, and such bookmarks must be filled.

Today DocumentAppend builds a run whose properties hold a Color with Val "black", followed by the font size and then RunFonts, and it appends the paragraph at the very end of the Body. The schema wants a hex colour and rFonts first in rPr. A body normally ends with sectPr, so the appended paragraph sits after it and the document is invalid. Bookmark filling finds the run before the bookmark and takes its first Text. For a run that holds only a TabChar that is null, so the "text.Text += content" line throws. The fix is to use "000000", put RunFonts first, insert the paragraph before the body's SectionProperties, and create a Text in the run when there is none. When a body has no sectPr, InsertBefore gets a null reference child. I believe the SDK then appends at the end, but that is worth confirming.

I would rather check against the schema than rely on spot checks of the output, because Word's rejection comes from schema violations. So the append test should run OpenXmlValidator over the whole package and assert there are no errors. It selects the descriptions so that a failure says what broke. Running the validator exposes a flaw in the fixture itself: Para uses the bookmark name as its Id, and bookmark ids are probably required to be decimal numbers. Para therefore becomes an instance method with a counter field that hands out "1", "2", and so on. xUnit builds a new test class instance per test, so ids stay unique within each generated file.

The fixture also needs a body that looks like a real one. It gets a trailing SectionProperties, and a paragraph whose run holds only a TabChar, followed by a "tab" bookmark with Id "0". Id "0" does not clash with the counter, which starts at 1. The append test can no longer use Body.LastChild, which will be the sectPr. It should check the last Paragraph instead, which also confirms the insertion point.

The fill test should pass a "tab" value and expect a fourth paragraph with InnerText "x". The TabChar adds nothing to InnerText, so "x" shows the value went into a new Text inside the existing run rather than throwing. The other assertions stay as they are: the first paragraph still has a single run, and the header still reads 报告.